Applying a filter in the filtering options dialog goes wrong when the bidding list has been sorted by a column, for example by 日期时间 after tracking is stopped. The filtered results should come back complete and in their natural order, with the header showing the right count (e.g. "招标信息(共2条)"), whatever sort was active before. Stale sorting should not corrupt a fresh result set.

When the user confirms the filtering dialog, buttonFilteringOption_Click copies iDateTime from the dialog, calls ResetBiddingListView and refills dBiddingListView. It leaves lvwColumnSorter and dBiddingListView.ListViewItemSorter untouched. Once BiddingListView_ColumnClick has picked a sort column, the old sorter is still active while items are added again. The list probably reorders each item as it is inserted. Any refill code that relies on insertion order then works on the wrong rows, so the rebuilt list can end up in the wrong order or with a wrong count. A filter result should start from an unsorted view, so I want to drop the old sort state on every refill.

I could set ListViewItemSorter to null. But the column-click handler works through lvwColumnSorter, so it is simpler to create a new ListViewColumnSorter right after ResetBiddingListView and attach it to the list. Later header clicks still work, and the old column and order are gone. To test this, I give the form a real handle so sorting takes effect, install a sorter, set bStopTracking, and click column 2. Then I filter on "医疗" by year, with two matching items, one item from a year earlier and one item without "医疗". The test should check the exact order "医疗设备,医疗器械", the header text "招标信息(共2条)", and that iDateTime is 1.